When a row changes in the clone-scene record, any listener that subscribed for value changes never hears about it. The same change is reported as though a new row had appeared. Value-change subscribers need to get updated clone-scene entries, and new-row subscribers should not see updates as additions.

In CloneSceneRecordData, OnRecordValueChanged calls the base method, looks up the item with GetValue(GetKey(table, nRow)), and hands it to OnRecordNewRowCallBackDelegate. A comment there even says that OnRecordValueChangeCallBackDelegate never fires from this path. As a result, anything hooked to the value-change delegate is dead for this record type, while new-row handlers get called for plain edits. That probably makes them treat an update as an insertion. The fix is to check and invoke OnRecordValueChangeCallBackDelegate instead, and to change the comment to match. I am not adding a call to both delegates, because that would keep the misreporting to new-row listeners.

Current subscribers to the new-row delegate may depend on the wrong behaviour to refresh their UI on edits. Before changing this I need to check who subscribes and move any of them that only want updates. The null check on the delegate stays. A test should change a row's value and then assert two things: the value-change callback fires once with the item for that key, and the new-row callback does not fire.